When this page's binding context is replaced by a different cart view model, the page stays subscribed to the previous conversation's "GoToRiga" message. The page can still react to navigation requests meant for an old conversation. Whenever the binding context changes, the page should listen only for the current model's conversation.

Right now OnBindingContextChanged unsubscribes from the `GoToRiga_{ConversationId}` message only in the else branch, which runs when the new BindingContext is not a CarrelloArticoliViewModel. When one CarrelloArticoliViewModel replaces another, _model is overwritten and the old subscription is never removed. The hidden part of that branch probably subscribes for the new model, so the page ends up registered under both keys. The unsubscribe needs the old model's ConversationId, so it has to run before _model is reassigned or cleared.

I'll move the null-guarded unsubscribe so it runs before the type check. It then covers both the replace path and the clear path, and I avoid duplicating it in each branch. If the same model is set again, it gets unsubscribed and then presumably subscribed again, which should be harmless. On the first bind _model is null, so nothing happens. A test should bind model A and then model B, then send a message on A's key and confirm the handler does not fire. Sending on B's key should fire it exactly once.